In the painting Stack class, the private property named Last actually removes and returns the oldest entry. That is the opposite of what the name suggests, and the class summary has to apologise for it. The name should say what the property does, so readers of the drain loops are not misled.

The private property Last removes and returns the oldest entry, or null when the stack is empty, while Pop takes the newest. The class summary even warns "despite the name". Two loops drain entries through it. One relies on oldest-first order so that later fills of the same pixel overwrite earlier ones, and with the name Last that order is easy to misread. Renaming the property to Oldest makes its own doc comment and the loops' comments match what they say. It is simpler than reversing the behaviour to fit the name, which would break the overwrite ordering.

Because the property is private, only this class's callers change: the two loops that assign it to StackState state. I'll reword the class summary to drop the "despite the name" caveat. Behaviour stays the same, so a test should still check that draining writes entries oldest first, with the last fill of a pixel winning, and that an empty stack gives null.